When a new copy is added, its accession number is taken from the last copy of the most recently added title. If that number contains letters, for example because it was renamed or typed by hand, numbering restarts at 1 and duplicates existing numbers. The next number should continue from the highest numeric accession number in the library, with non-numeric ones ignored.

The code now runs a scalar query for the Acc_No of the copy with the highest Accession_ID under the highest Book_ID in the current library. It passes that value to int.TryParse. If the value holds letters, TryParse leaves _AccessionNo at 0 and numbering starts over at 1. The lookup also depends on which book row is the maximum, not on the largest number in use, so a newer title with a lower number would also pull the sequence back. Imports, which assign Acc_No from a file, make this more likely.

I want to fetch every Acc_No for the library through GetTable_Parameters with the library ID as a parameter. I parse each value and keep the largest one that parses. Doing this in SQL with MAX would sort as text or fail on mixed values, so parsing in C# is simpler. The existing catch and the start-at-1 default stay. A test should pin down three cases: a library whose latest copy has an alphanumeric Acc_No still continues from the highest numeric one; an empty library starts at 1; gaps or an out-of-order Book_ID do not lower the next number.